The system tester's HTML report is meant to let plotviewer.html chart each test step's recorded rows. At the moment it cannot, because no data script is ever written next to the step CSVs, so the viewer has nothing to load. Each CSV should get a matching script that fills up as the test runs and is complete when the run ends, so a report can be watched while a soak test is still going and still works offline afterwards.

The tester already has the pieces for this. There is a chunk buffer (_jsNextChunk), a list of relative data paths (_jsDataRelPaths) that the report probably uses to build its viewer links, and a stopwatch for timing chunk writes. But WriteNextJsChunk has an empty body, and nothing records where the script should go. So whatever gathers in the buffer never reaches disk. I should confirm where rows are appended to the buffer and where the non-forced call happens. I add a field for the current script path. When a new CSV is opened, the script path becomes the CSV path with ".js", and the relative path goes into _jsDataRelPaths. Before switching, I force a flush so pending rows land in the previous step's script and not the new one. I also force a flush when the run finishes, right after the CSV writer is closed.

Each flush appends one addCsvChunk call wrapping the buffered text in a backtick literal, then clears the buffer and restarts the stopwatch. Rewriting the whole file each time would get slower as a long soak grows, and appending a call per chunk is what lets the viewer take partial data. Unforced calls are limited to at most one write per second. The stopwatch starts out stopped, so the first write goes out at once. With no path yet, or an empty buffer, the method does nothing. A test should run a short script and check three things: the step's ".js" beside its CSV contains addCsvChunk, the report HTML links that relative script path, and the copied plotviewer.html expects addCsvChunk.